Startup migration of the standard settings file misbehaves in two ways. After a Ver2→3 per-file conversion, the follow-up steps read the wrong save file (the V4 one instead of the V3 output that conversion just produced). Separately, when the user-folder v6 or v5 file fails to load, it is re-saved anyway, which can overwrite the user's file with whatever state is in memory. Conversions should read the right file, and a failed load should leave the user's file untouched.

Two places handle the case where bCnv_File is set, meaning a Ver2→3 per-file conversion has just run. Both comments say to use that converted file, yet both set load_file to GetSavePath(STANDARD_SAVE_FILE_V4). The second one feeds StandardFileConvertVer4, which should take the V3 output as its input. So both should point at STANDARD_SAVE_FILE_V3. I should still check that the V2→3 conversion actually writes under the V3 name.

In the user-folder branch, the code loads the v6 file if it exists and calls SaveFile no matter what, then returns. If v6 is missing, it loads v5 and saves it the same way. LoadFile returns a string that is probably an error message, empty on success, but the result is ignored. On a failed load, SaveFile then writes whatever is in memory to Standardv6.xml, which is the user's file itself when v6 was the one loaded. I will gate SaveFile on LoadFile returning "". For v6 I keep the unconditional return, so a broken v6 still stops v5 from being read over it, and I update the comment to say so. For v5, the load check can go into the same condition as the File.Exists test. Tests should cover three things: a corrupt v6 file is left byte-for-byte unchanged and v5 is not loaded; a corrupt v5 file is not rewritten; and after a per-file conversion the Ver4 step reads the V3 path.